The firmware-upgrade window writes all of its user-facing text inline as string literals. That covers message box texts, the "Warning"/"Info"/"Error"/"Question" captions, the file dialog filter and title, and even the logger name, which sits next to a constant that already holds the same value. The same texts are repeated across windows such as the main form and the log picker, so wording can drift and is hard to review or translate. I want every window to draw these strings from one shared place. The user should see exactly the same messages and behaviour as today.

Right now this window builds every message box from literals. The "No Open COM selected" warning shows up twice, once when the open-COM list box is empty and again when nothing in it is selected. "Please select a file for update" appears when no firmware file is set. The completion question, "Restart sent to the device", the failure text, "Device not ready", and the "Firmware update is running" notice in the closing handler are all typed out in place, and each carries a literal caption. The open-file dialog uses an inline "Bin files (*.bin)|*.bin" filter and a "Select firmware file" title. The logger field repeats "UpgradeDrivesCamLogger" even though the LOGGER constant holds that exact string one line above it.

The trouble is duplication. The captions repeat across this window, the log picker and probably other windows. "Select firmware file" also appears in the main form's dialog-title switch. Changing one wording means hunting down every copy, and a typo in one copy would go unnoticed. The project already has a shared Const class, so that is where these strings belong.

I will route every caption in this window through shared caption constants for warning, information, error and question. Fixed texts get their own constants: no selected COM, select file, upgrade complete, restart sent, upgrade failed, device not ready, upgrade running, the dialog title, and the motor-drives file filter. The logger field should simply pass LOGGER. I am deliberately keeping one message inline: the confirmation that interpolates portName and _firmwareUpdateFilename. A constant cannot hold an interpolated string built from runtime values. A format-string constant would work, but it spreads one sentence across two places for little gain, so only its caption moves. I also considered resource files, which would help localisation. That is a larger change to how the UI loads text, though, and a single constants class fits what the codebase already does.

The values must match today's literals character for character, including the trailing "?" phrasing and "See logs for details", so users notice nothing. The dialog title constant is shared with the main form's SEL_NONE and default branches, so its text has to stay "Select firmware file" there too. The running-device and DFU titles in that switch stay inline for now. The filter must keep its exact pipe-separated form or OpenFileDialog will reject it. I need to check that Const is reachable from the LogPicker namespace as well as from CyleLin.

The same pass touches the other windows. The main form's initial status text, the DevsUpgrade.xml file name and its section and attribute names all move to constants. The log picker's captions move to the shared caption constants, while its message bodies stay literal for now. The settings window's IP splitting uses a separator and a part count of four, plus default localhost parts and a default Uvix URI. All of those need constants, each holding the value the code uses today.

This is mostly a refactor with no behaviour change, so I will mostly check it by review and a build. A cheap unit test can still pin the constant values against today's wording. For example, the warning caption should equal "Warning", the filter should equal "Bin files (*.bin)|*.bin", and the address separator should split "127.0.0.1" into four parts. A later edit to Const would then be a deliberate choice rather than an accident.